In the code that rewrites the user's Codex AGENTS.md, both routines copy the file text into a redundant local `t` before searching for markers. One routine handles the Git Bash block and the other handles the Korean-language block. The extra alias adds noise and makes the marker-splicing logic harder to read and compare between the two routines. Tidy it so each routine works on the text it has just read. Behaviour must stay exactly the same: the same blocks get removed and reinserted, and the same output is written.

Each routine reads AGENTS.md into `old`, empty if the file is missing, and then immediately does `string t = old;`. Every later use of `t` is read-only. It finds the start and end markers with ordinal IndexOf. If the start is missing or the end does not come after it (`i < 0 || e <= i`), `bodyOld` is the whole text trimmed. Otherwise it cuts out the block by joining the trimmed text before `i` and the trimmed text after `e + marker length` with a blank line, then trims the result. Strings are immutable and `t` is never reassigned, so the alias does nothing. I'm removing it and using `old` directly in both places.

I considered pulling the shared splice into one helper that takes the start and end markers. The two routines are nearly identical apart from CodexStart/CodexEnd and KoStart/KoEnd. For now I'm keeping the change to the alias removal so it stays clearly behaviour-neutral. The helper is a reasonable follow-up, but it would touch more lines and risk mixing in logic changes. I still need to check whether `t` or `old` is used further down in either routine, for example in a comparison that decides whether to write. If `old` is used there, it must stay the original file text, and it does because nothing mutates it.

The edge cases don't change. These include a missing file, markers in reverse order, an end marker only, and text on either side of the block. A test should pin each case for both routines: "A\n<start>…<end>\nB" becomes "A\n\nB", and repeated runs don't stack blocks. Whatever else changed alongside this may need its own look.